Every caller that fetches a data system has to cast the `DataSysID` enum to `int` before passing it to `DataSysMgr.GetDataSys`. The casts clutter user, item, shop, warrior and adventure lookups in many files. An integer parameter also accepts any number, so a wrong id is not caught at compile time. Callers should be able to pass the `DataSysID` value itself, and each lookup should return the same data system as before.

Right now every lookup looks like `GetDataSys((int)DataSysID.DS_USER)`, sometimes with the fully qualified enum name, and then casts or `as`-converts the result to the concrete data system. That pattern repeats in abyss hero building, the adventure chapter reward check, the main UI gold and indicator updates, scenario hero queries, challenge-count and reset logic, and item interaction. The `int` parameter is the cause of the noise. I want `GetDataSys` to take `DataSysID` so the enum flows straight through. Then I can drop every `(int)` cast and shorten the qualified names where the namespace is already in scope. I still need to check how `DataSysMgr` indexes its systems internally, and whether any caller passes a computed integer rather than an enum member. That means searching the whole project and not only the files I touch.

While I'm in `BuildAbysHeroData`, I'll remove the redundant `(float)` on the numerators of `hpRate` and `energyRate`. The denominators stay cast to `float`, so the division is still floating point and the rates stay fractional, not truncated. A test should check two things. Each `DataSysID` member used by callers should still resolve to the same data system instance. The abyss hp and energy rates should come out as non-integer fractions for values below the maximum.